The UI test suite has grown its own copy of the same helpers in almost every file: private-field readers under different names (Get, C, Priv, F) and ad-hoc ways to register a second user over the service. Some window tests also check things that other tests already cover or that depend on timing. I want one shared set of helpers, with the window tests trimmed to what they are really for. I also want a test confirming that offline, creating a note tag or a friend group opens no input dialog, because only the service stores them.

Right now this test class reads form fields through a local Get that just forwards to StartAndSettingsTests.Get, so one test class depends on another. It also has OtherUser, which builds a DorbeVoServicesPortal with its own XMSoapHeader, registers a user and logs in. The friend tests have the same thing as Peer, the login tests have Client and Priv, and the note tests have a field reader F that walks base types. These are four readers and three peer builders that differ only in details. I'll move them into TestApp as Get, Peer and Client and have every file call those. The note tests' reader walks base types, so TestApp.Get has to do that too, or the note forms' inherited fields stop resolving. I still need to check that before relying on it.

I prefer the shared support class to keeping StartAndSettingsTests.Get as the common reader. A test class should not be a library for other tests, and TestApp already owns Field, Ui, Call and the server URL. Once the readers move, the local Get here goes away and the FrmSystemSetting callback calls TestApp.Get directly. The login tests no longer need System.Web.Services.Protocols or velveTo.Helper. I'll also drop their Code helper and the 1005 and 1004 error-code checks on getFriendGroups. Those check the service's session handling rather than the client, and if they still matter they belong with the service tests. That needs a look.

The window test checks a lot of chrome: four tabs, a visible notifyIcon with an icon, a visible statusStrip. None of that is behaviour. The status label text, the remote buttons' Enabled state and the title are what tell online from offline, so I keep those. I'll also add something it lacks. When offline, btn_newNoteTag_Click and mi_newFriendGroup_Click should return without asking for a name, because there is nowhere to save one. The test arms Dialogs.Expect for an FrmInputData that fills txt_data and presses btn_ok, with a 2000 ms window. It then calls the handler through TestApp.Call and asserts the event is not set, checking with WaitOne(0). If the handler did show the modal, the callback would answer it during the call, so the event would already be set. The check runs after the loop, so it only means something if the last window opened was offline. I need to confirm the loop order. The handler name goes in as the assert message so a failure says which one asked.

The tray test currently sends a message from a second user and watches timer_blink switch the icon between m_IconBlank and m_IconOnline. Then it double-clicks the tray and expects a message box containing "tray-hello". That waits up to 15 seconds for polling and two 3-second flips, which is slow and flaky. It also belongs with messaging rather than with the close behaviour. I cut the test down to what its new name, TrayKeepsWindowOnClose, says: close is cancelled, the form is not disposed, and the tray icon stays visible. The registered user is no longer needed as a local.

WebPaneButtonsDriveTheWebBrowser only proves the handlers don't throw against Mono's engineless WebBrowser, with print left out, so it asserts almost nothing. I'll remove it. Likewise the "版本：3.0.1" check on FrmAbout hardcodes a version string into a help test. The help test becomes HelpShowsFaqMessageAndClearMemoryEmptiesTree and keeps the FAQ messages and the clear-memory check.

After this, nothing should still refer to StartAndSettingsTests.Get, OtherUser, Peer, C, Priv or the note tests' F. Every caller of the old helpers, including the ones in files I haven't opened yet, has to move to TestApp.